The "What's new" window has no test coverage. It should be checked that the window opens with the release it was given, that it reports which sections have content, that it fills in localization when the caller leaves it unset, and that both the "Got it" button and the close button dismiss it. Today the window resolves localization through App.Services, which keeps it from being built and exercised in headless tests the way other windows are.

When WhatsNewWindow is built with a view model whose Localization is null, the constructor fills it in from App.Services. My guess is that in headless Avalonia tests that static is probably unset or differs from the provider the test host configures. The constructor should resolve ILocalizationViewModel through ServiceProviderAccessor.Provider instead, and I still need to check that the test setup registers localization there. That keeps the existing fallback-when-unset behaviour and only changes where the service comes from. It avoids adding constructor parameters or changing how callers create the window.

In StartTests, the Press helper takes a MigrationBackupWindow. I'll widen it to Window so one helper can invoke named RalbenorButtons on any window. The new test builds a VersionHistoryEntry with a single feature note and empty fix lists. It loops over GotItButton and CloseButton and uses a fresh view model and window on each pass, because a closed window can't be reopened. Each pass checks that DataContext is the same view model, that HasFeatures is true and HasFixes is false, and that Localization is non-null after construction. It then presses the button and checks that the window is no longer visible.